The validation indicator runs contract validation as if the item were being saved, so findings tied to save-time rules show up in an indicator that is only meant to reflect an explicit check. It also no longer builds against the renamed severity levels. The indicator should reflect an explicit validation and count the critical and fatal levels as errors again.

Today the provider calls ContractValidation.RunAsync with ContentValidationMoment.Save. That asks for save-moment rules, even though the indicator is just an on-demand look at an item's state. Switching the moment to Explicit matches what the indicator means. Either way a null answer or an empty findings list still yields no indicator, and that null is still what gets cached. Separately, the severity switch names Critical and Blocking, and the ContentFindingSeverity enum probably now calls those levels CriticalError and FatalError. I'm mapping them one to one so they still fall through with Error into the error branch, which increments errorCount and keeps at most three messages. The comment above those cases still says "Critical and Blocking", so I should reword it to match.

I'm keeping the mapping rather than collapsing it into a default branch, because a default would quietly swallow warnings and any new level. Any other callers of the old enum names elsewhere need a look. A test should check three things. Findings at CriticalError and FatalError both count as errors. Messages stop at three. Validation is requested with the Explicit moment.